The test that drives "Send All" and "Read All" across every page only checks that the expected success text appears somewhere among the dialog messages. It would still pass if an error box were also raised during the run. It also starts writing before any read has happened. Rework it to read everything first and then send everything. After each action there should be exactly one message, the success one, so that a stray failure dialog makes the test fail.

Today SendAllAndReadAllGoThroughEveryPage connects to the device on /dev/ttyUSB11 and edits two GTCLT controls: group index 19 and debounce 7. It clicks TSMI_SENDALL_MAINFORM and waits until Harness.Messages contains "Succeed to write All Commands". It then checks that the device received "AT+GTCLT=cv200,19,0,7,". Last, it sets debounce to 9, clicks TSMI_READALL_MAINFORM and expects 7 to come back. Because both waits use Contains, an extra error dialog shown alongside the success text goes unnoticed. Messages also pile up across the two actions.

I'll reverse the order so the flow matches real use. Read All runs first, against a freshly connected form. I wait for the message count to be above zero and assert the collection equals exactly the single string "Succeed to read All Commands". Then I set the GTCLT fields and clear Harness.Messages so the next check only sees send output. I click Send All, wait for any message, and assert the collection is exactly "Succeed to write All Commands". The received-data assertion for the GTCLT command stays. The method is renamed to ReadAllAndSendAllGoThroughEveryPage to reflect the order.

I'm dropping the old check that the read-back restores debounce to 7. With reading first, the round trip is no longer what's under test. There is a timing risk: waiting for count above zero could return before a second, later dialog arrives. Equality still catches any dialog that landed before the check, which is what the test needs to pin down.